A filter whose value is negative or written in exponent form, such as "2 >= -1.5E-05", does not read back correctly: the sign and exponent are dropped. Filters saved by FormatFilter need to round-trip exactly, or negative and very small thresholds change meaning when they are loaded again.

Right now the parser runs an unanchored regex over the line and captures variable, operator and value as runs of digits and dots. The character class also admits '|'. A leading minus is never captured, so a line such as "2 >= -1.5" finds no match at all. An exponent like "E-05" stops the match early, leaving "1.5" as well. Both lose or scale the threshold. FormatFilter probably writes values with a sign and exponent, which is why this matters.

I only need to widen the value group. I'll allow an optional leading '-' and an optional [eE] exponent with its own optional sign and digits. The variable group stays as it is, because it is an index and is never signed. I'm keeping the existing digit-and-dot class, stray '|' included, rather than reworking the whole pattern. A test should cover "2 >= -1.5E-05", a plain positive value, and a lowercase 'e' with '+' to confirm the full value is captured. I also still need to check that the value parsing after the match accepts exponent notation.